Several chart pages keep their ChartHandler in a field or local called `_engine` or `engine`, but the object is just one plotted line, not an engine. On the admin page it is the CPU line. The name misleads anyone reading the polling and render code. Each handler should be named for the line it draws, with no change in behaviour.

In this admin page, `_engine` is a ChartHandler with DisplayName "CPU" and a cyan accent colour. It is built before the first render. OnAfterRender then passes it to `_tradeView.CreateLine` after a one-second delay. The poll loop uses its DisplayName as the series key for `SetData`. Nothing about it acts like an engine: it only describes a single series. I'll rename it `_cpuLine`, which says what it plots. I'm not introducing a wrapper or a new type, because the handler's role is already clear once it has a fitting name.

Only the name changes. The object, its DisplayName and the order of CreateLine before SetData all stay as they are, so the series key still matches. The same misleading name appears in the cointegration test page, where it becomes `residualLine`, and in the mobile instrument page, where it becomes `_midPriceLine`. In the mobile instrument page I also need to update the comment that mentions the old name. A compile is the real check here. Any test would only need to confirm that the chart still gets a "CPU" series with data.